The centre entry "12" in getUnlockMapPosStr should follow the centre cells the player's faction actually holds, not the player's ustate. It should appear while the faction holds a centre cell and vanish once that cell is given up, so the unlocked map matches real holdings.

Right now the galaxy test treats "12" as absent for faction 1 and expects it to appear once _p.Info["ustate"] is set to 2. That ties the centre unlock to a per-player state value, not to territory. In the new setup, faction 1 holds the centre cell [240,240]. So "12" should already be in the unlock string with no change to ustate. Setting ustate in the test would only hide whether the server reads real holdings, so I drop that step. The server-side logic behind getUnlockMapPosStr probably has to change with this, and so may the test fixture, since the old comment said faction 1 holds no centre cell. Both still need a look.

The test should check both sides of the rule. First, "12" is present while the faction holds [240,240]. Then giveUpCqrBlank on Globe.Pid(240, 240) returns code 1, and after that "12" is gone. Because that was the faction's only centre cell, the removal case is clear. I split the returned string on commas so a match on "12" cannot come from an entry that merely contains those digits.